The COM3 frequency fields in the pedestal radio modules have misleading names. The field that holds the MHz half is called msActkHFreq, and the field that holds the kHz half is called msActMHFreq. The standby pair has the same swap. The comments even have to explain that "the MHz value is kept in msActkHFreq", which shows how confusing the names are. Anyone reading or editing the join logic can easily put the halves in the wrong order. Please give these fields names that match what they hold, in every module that uses them, without changing what the displays show.

Right now each COM3 handler stores half of a frequency as a three-character string and joins the two halves into six digits for the seven-segment display. The MHz callback writes into msActkHFreq, and the kHz callback writes into msActMHFreq. The display always receives msActkHFreq + msActMHFreq, so the MHz part comes first, which is correct. The standby pair works the same way: msStbkHFreq holds MHz and msStbMHFreq holds kHz. The behaviour is correct, but the names say the opposite of what the fields contain. In the other pedestal module, the declaration comments even label msActkHFreq as "MHz part".

The root cause is the names, not the logic. The "k" and "M" in each name are swapped, so every reader has to fight the name. The inline comments spend sentences warning that the MHz value lives in the field called kH. That is a warning about bad names rather than about real behaviour. A future edit that trusts the names, for example one that writes kHz into the "kH" field, would produce frequencies like "025118".

I considered keeping the names and swapping which callback writes which field, along with the join order. That would make the names true, but it changes two things at once and is harder to review. The cleaner fix is a pure rename. The MHz halves become msActMHzFreq and msStbMHzFreq, and the kHz halves become msActKHzFreq and msStbKHzFreq. Every assignment and every join keeps its position, so the MHz-then-kHz order is unchanged. Using "MHz" and "KHz" in full also removes the ambiguous "kH"/"MH" abbreviations. I'll list each MHz field before its kHz partner in the declarations and constructor so the order matches the join.

The same four fields exist in two modules: this one, with the ModLoc.LATGRVIDCD and LATGRVIDCR cases, and the one using SimDefinitions.ModLoc with the RT_FO and RT_Observer locations. Both need the identical rename so the codebase uses one vocabulary. The comments that refer to the fields by name also need updating, such as "kept in msActkHFreq" and "goes to msStbkHFreq". Otherwise they would name fields that no longer exist. The explanatory text about the "000" placeholders and PadLeft can stay as it is. I should also search the project for any other reference to the old names. They are private, so there probably aren't any outside these classes, but that still needs a look.

Nothing about edge cases changes, because values, padding and join order are untouched. The constructor still starts every half at "000", so the first update alone still produces six characters, such as "118000". The two modules still format differently: one uses CultureInfo.CurrentCulture and the other uses the plain ToString() call. Each keeps its own call, and I'm not altering either.

A test should pin down the join order, not the names. If the active MHz callback receives 118 and the kHz callback receives 25 while the selection is on the matching location, SEG7_13_COM_ACTFREQ should show "118025". Sending only the MHz half should give "118000", and sending only the kHz half should give "000025". The standby display, and ActiveDisplay in the other module, should behave the same way. If those pass both before and after the rename, the rename hasn't changed the output.